Purchase order e-mails sent from a screen do not work. When a WinForms form calls EmailOperations.SendEmail with its own attachment, such as a PDF named "PurchaseOrder.Pdf", the attachment is ignored: only the report is attached, and only when attachReport is set. On a screen's UI thread the call can also hang and never return, which freezes the form. Sending from a screen should return normally. The vendor should get the caller's attachment under its own name and content type, and the report should be used only when no attachment is passed.

Today SendEmail builds an RtEmail, attaches the report only if attachReport is true, and then blocks on email.SendAsync().GetAwaiter().GetResult(). The Attachment parameter is never used. RtEmail.SendAsync awaits ConnectAsync, AuthenticateAsync, SendAsync and, in the finally block, DisconnectAsync, all without ConfigureAwait(false). On a thread with a WindowsFormsSynchronizationContext, each continuation tries to post back to the UI thread, which is blocked in GetResult. That is the classic sync-over-async deadlock, and it is probably why the screen freezes.

Making SendEmail async all the way up would ripple through every caller. Adding ConfigureAwait(false) to every await in SendAsync is enough, because none of the code after those awaits needs the UI context. The await in the finally block must not be missed, or the deadlock just moves to disconnect. For the attachment, I'll add an AddAttachment overload that takes a System.Net.Mail.Attachment. Like the report overload, it builds a BodyBuilder with _htmlBody and replaces _message.Body. It attaches attachment.Name and ContentStream with a MimeKit ContentType parsed from ContentType.MediaType, so parameters beyond the media type are dropped. The stream is read from its current position, so a caller who has already read it must rewind it first; I'll document that. Because each call replaces the body, only one attachment ends up on the message. SendEmail then prefers the caller's attachment and falls back to the report.

A test should run SendEmail on an STA thread with a WindowsFormsSynchronizationContext and assert that the thread joins within a timeout and that the call returns true. The delivered message should carry exactly one attachment, named "PurchaseOrder.Pdf", whose decoded content matches the caller's bytes.